In the Load routine of the Utility settings code, a local variable holding the executing assembly is named systemAssembly. The name suggests the System assembly, but it actually refers to the Utility assembly. That misleads anyone reading how the notes and settings file paths and the embedded todo icon are resolved. Rename it so the name matches what it holds, with no change in behaviour.

Load calls Assembly.GetExecutingAssembly() and stores the result in a local named systemAssembly. It then uses that local three times. First it takes the folder part of Location, cut at the last Path.DirectorySeparatorChar, to prefix NotesFile and the settings file name. Then it calls GetManifestResourceStream("Utility.todo.ico") to build TodoIcon. The executing assembly is the one containing this code. The resource name "Utility.todo.ico" shows it is the Utility assembly, not anything framework-level. "systemAssembly" therefore invites a reader to think the path or icon come from the runtime's assembly. I'll rename it to utilityAssembly, which states what it is.

This is purely a rename of a method-local, so I only need to update its uses within Load. I'll leave the existing double-prefix behaviour the comment describes as it is, since that is out of scope. Nothing observable changes, so no new test is needed. The existing build simply has to compile with every reference updated.